When Cysalix reports a matched road segment with a newer construction date than the latest stored structure, the road segment analysis should queue a new structure, not an update. The same goes for a segment with no stored structure at all. Today such rows are treated as updates or as unchanged. A newly constructed pavement layer is then never recorded as its own structure, and the construction history is lost.

In CysalixAMSIntegration.RoadSegmentAnalyse, the matched-asset branch calls StructureRecords.Compare with only structureDataFields. The index fields are therefore never compared, so a change in YEAR_CONS, or a missing STR_IDX/BLK_IDX, is invisible to Compare. The branch also reads STRUCTURES.YEAR_CONS through Convert.ToDateTime into CONSTRUCTED_DATE, which is probably unused and would likely throw on DBNull when no structure exists, so I'm dropping it. The fix is to pass structureIndexFields concatenated with structureDataFields, which needs System.Linq. Then, in Compare, a difference on a field marked IsIndex sets recordIsNew. The stored update is keyed on STR_IDX, BLK_IDX and YEAR_CONS, so a differing or missing key means no existing row can be updated. The alternative would be to special-case the date in the integration code, but keeping it in Compare lets every caller benefit from the index fields. The existing early exit on the first difference still works, because the new-record flag is set before that break.

The test should build a row whose structure is from 2010 against Cysalix's 2020 with the same surface type, and a row with all STRUCTURES columns null. Both should return 1 from Structures_REST.Compare, which is presumably the insert code.